Many source files across the site project carry using directives for namespaces they no longer reference. This leaves stale dependencies in the code, raises analyzer warnings, and hides which modules each file really relies on. The unused imports should be cleaned out, with no change in behaviour.

In this file, the header imports Grant.Id.Api.Users.Dto, Melsano.Amplia.Api.Accounts and Melsano.Amplia.Api.Specimens. As far as I can tell, nothing in the file uses a type from those three namespaces. It still draws on Grant.Id.Api.Users, Melsano.Amplia.Api, Melsano.Amplia.Api.Orders and Melsano.Amplia.Client, so those imports stay, and so does the Order alias to Melsano.AmpliaRegNg.Site.Entities.Order. Many other files have the same problem: stale imports of Site.Extensions, Site.Shared, Site.ParentIntegration, TelreToCore, Entities.Base and various Spa.Engine sub-namespaces. I am cleaning all of these up together rather than one file at a time.

There is one risk in removing a namespace import. An extension method, or a type referenced only through something like attribute syntax, could stop resolving. A name could also start resolving to a different type. So for each deletion I rely on the compiler's unused-using analysis and not just a text search. A clean build with no new errors or warnings is the real check. The existing tests should pass unchanged, because no runtime behaviour is meant to move.